The skill-loading and teleport code uses throwaway local names like `jd1` and `v3`. It is hard to tell the whole loaded table apart from one skill's row, or to see that a position is flattened to the ground. Rename these locals to say what they hold, without changing behavior.

The skill initialisation fetches a whole table with `JsonReader.Instance.getData(tableName)` into `jd1`, then indexes it by `Id` into `jd`. The two names differ by one digit, yet one is the full table and the other is a single row, so a misread could send a lookup to the wrong level. The passive-skill `initData` uses the same pattern with "skill_passive", so I'll rename it the same way there. I'll call the outer value `table` and keep `jd` for the row, since every field read already goes through `jd`. In `creatTmpPosTeleport`, `v3` only tells its type. `groundPos` says that y is set to 0 before it goes to `Teleport.creatTeleport`.

These are purely local renames inside the methods. No signatures, fields or parse logic change, and the single try block still stops at the first bad field. No new test is needed, but existing skill-loading and teleport behavior should run the same afterwards.